Two kinds of reader data go to the wrong place. After a TFTP firmware upload, the status frame the reader sends is never delivered to the update that waits for it. After an `lcd_getInputEvent` wait in which nothing is pressed, a later signature capture is taken as an input event, so the signature callback never fires. Both results should reach the code waiting for them.

Today `processReceivedData` checks `comm.getEvent` before anything else. If that flag is set, the flag is cleared and the data is passed to `inputEvent`. If `lcd_getInputEvent` ends with no press, the flag probably stays true. The signature that arrives after `lcd_captureSignature` is then consumed as an input event instead of going to the `sigEvent` branch. I move the `getEvent` check after the signature and camera checks. A wait the application started explicitly and more recently now wins over a leftover input-event flag. A pending input event still beats the card-data parser. Nothing for a firmware status exists at all, so that frame falls through to the card parser.

The upload side probably sets `comm.fwResponseCode` to -1 while it waits. That still needs a look in the update code. I make the firmware check first, since nothing else should claim that reply. It stores byte 11 of the frame when the frame is long enough. For a frame of 11 bytes or fewer it falls back to byte 0. Empty data skips the firmware check. Tests should cover a `lcd_getInputEvent` with no press followed by a signature capture that still reaches the callback. A capture with nothing signed should report `SV_TIMEOUT`. A firmware status frame should set `fwResponseCode` from byte 11.